The desktop wrapper classes (folder, server group, Excel formats, object package and others) only work when the internal interface they wrap is a real COM object. If the underlying implementation is an ordinary managed object, such as an in-process implementation or a test double, creating a copy of a wrapper or disposing one fails with an exception. These wrappers should accept either kind of implementation and behave the same way for existing COM-backed callers.

Right now every path that makes a second wrapper, whether the copy-from-existing constructor or the accessor that returns a new wrapper, calls GetIUnknownForObject on m_Impl. It then calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType() to get a separate runtime callable wrapper, so that each owner can release its own copy. Dispose then calls Marshal.ReleaseComObject. Both steps assume a COM object. For a managed class implementing Internal.ISFolder, GetTypedObjectForIUnknown is asked for a type that is not a COM wrapper type, and ReleaseComObject throws when its argument is not a COM object. That rules out managed implementations entirely.

I'll branch on Marshal.IsComObject. For COM objects I keep the current path unchanged. For managed objects I reuse the same instance, since there is no wrapper to duplicate, and Dispose skips the release. The GetIUnknownForObject call and its matching Marshal.Release can stay as they are: for a managed object the pointer is probably a COM-callable wrapper, and the AddRef/Release pair stays balanced. Sharing one managed instance between two wrappers is acceptable because disposing one wrapper only nulls its own field and no longer tears anything down. The same generated pattern appears in the server group, Excel format, Excel data-only format and object package wrappers, so each needs the same guard, and the remaining wrappers probably need a look too. A test should wrap a managed implementation, copy the wrapper, dispose both copies without an exception, and check that the COM-backed path still gets distinct wrappers.